The barcode dialog subscribes to the layout service's text-input event with an anonymous handler and never unsubscribes. After the dialog closes, scans still reach its parsing logic, and every reopen adds another handler. Scans should only reach a dialog that is open.

Right now DocumentBarcodeDialog, in OnInitializedAsync, attaches an inline async lambda to layoutService.OnTextInputAction that calls ParseText. Nothing removes it. The layout service probably lives longer than the dialog, so a closed dialog keeps getting text input and stays in memory. Each time the dialog opens again, one more handler stacks up, so one scan runs ParseText on several instances. This lambda cannot be unsubscribed because nothing holds a reference to it. So I'll move the call into a named method, HandleTextInput. The class will implement IDisposable, and Dispose will detach that method. The method has to be async void to fit the event's signature. That's acceptable for an event handler.

DocumentPage has the same leak through its own lambda, which calls ProcessBarcode. I'll treat it the same way: a named handler, which also calls StateHasChanged because it is raised from outside the render cycle, and a Dispose that detaches it. A test should show that after the dialog is closed, a later scan doesn't trigger the dialog's parsing. Reopening the dialog should leave exactly one active handler, so a scan is processed once.